When a role is saved with specific organizations chosen, the effect-range rows take their type code from wherever the current EffectRange happens to sit in the AffectRange list, or -1 if it is not in the list. So the stored type does not reliably mark them as organization rows. Separately, when a new role is created, the "包含用户" member picker opens with nothing checked, even if users have already been added. Organ-based ranges should always be saved as organization type, and the picker should always show the current members.

In setEffectRange, a non-empty Organs selection wins over whatever EffectRange says. Yet each row's Type is computed as AffectRange.IndexOf(e => e == EffectRange). That ties the stored code to an unrelated selection and to list order, and it produces "-1" when EffectRange is not in the list. The rows really are organ rows, so I'll write the fixed code "0" and update the comment to match. I'm assuming "0" is the organization type code that readers of the effect range expect. I haven't confirmed that and still need to check it where the codes are interpreted. A test should build a new AddRoleViewModel, set a RoleName and one organ, execute SaveCommand, wait until GetRoleEffectRangeAsync returns exactly one row, and assert its Type is "0".

In the include-users command, Checked is set to addedIncludeUsers?.Union(newlncludeUsers). For a new role addedIncludeUsers is null, so Checked becomes null and any users already added are not ticked. newlncludeUsers is the working member list, so I'll pass it directly, still deduplicated by UserInfo.Id. This assumes newlncludeUsers already holds the loaded users for an existing role. That is probably true, but I'll verify where it is populated so edits don't lose preexisting members.